The handheld app has no screen for a stock count (재고실사) and no screen for moving stock between storehouses (창고이동). Users need to record a counted quantity per storehouse, or a move of boxes and pieces between storehouses, and have the stock follow. Each needs a way to pick the storehouse.

The module already has loaders that fill a grid from SQL, such as Load_StorageQty over invn_real. It has nothing that fills a ComboBox with the storehouses. Both the count form and the move form need that, and the move form needs it twice, once for the source and once for the target. I will put one helper next to the grid loaders. It clears the combo, reads code and name from storehouse ordered by code, adds each row as "code name", selects the first entry, and returns the codes in the same order. That way the forms can map SelectedIndex to a storehouse code without parsing the text. I prefer a returned list to binding a DataSource because it keeps the pattern of GetSQLResult with a reader and closes the reader and connection the same way.

Edge cases: if the reader is Nothing or the table is empty, the helper returns an empty list and the combo has no selection. Callers that index with SelectedIndex would then fail, which probably needs a look later. Tests should check that the combo order matches the codes and that switching the storage combo shows that storehouse's stock.